The swap bonus button checks the wrong counter when it decides to lock on the first frame. It compares the freeze bonus count with the freeze threshold, but it shows the swap-locked texture and unlocks on the swap count. Its locked state should follow the swap bonus progress, so the button does not appear locked or unlocked at the wrong time.

In Update, the lock condition tests match3.bonusFreezeCount against m3_menu.bonusFNeed, along with BonusHave >= 2, studyBonusHave > 1 and sinceStart. When it fires, it disables the hint and loads the bonus_swap_locked texture. The doc comment says the unlock further down tests bonusSwapCount against bonusSNeed. So the lock and unlock use different counters. The button can show as locked because of freeze progress while the swap counter is already full. It can also stay unlocked while the swap counter is short. The class name m3_button_freeze is confusing, but the texture and the unlock both point to swap, so swap is what the lock means to test.

I change the lock condition to compare bonusSwapCount with bonusSNeed, which makes it match the unlock. The other guards stay as they are. I also rewrite the doc comment so it no longer describes the mismatch. As the existing comment notes, sinceStart is cleared only when the lock fires, so the test repeats while the counter is full. That behaviour stays.

A test should set bonusSwapCount below bonusSNeed while the freeze count is at or above its threshold, and check that the button locks. With the counts reversed, it should check that the button does not lock on the first frame.